In Me_Gold.MyUpdate, the local that holds the integer form of the "is gold" flag is called igled. The name says nothing about its purpose, so the blink-and-restore logic is hard to follow. It should be renamed to something readable, with behaviour left exactly as it is.

MyUpdate computes isGold, which is true while realtimeSinceStartup is within 2 seconds of the last hurt time or the last reborn time. It turns that flag into an int called igled and compares it with lastIsGold. While gold is active, every renderer in rends blinks on the parity of frameCount / 5. When gold ends, the renderers are re-enabled once, on the first frame the state differs from the stored value. After that, igled is stored back into lastIsGold. Nothing is broken here. igled is just opaque next to lastIsGold, and other files are being cleaned up the same way.

I'll rename it to goldState. That pairs naturally with lastIsGold and keeps the int conversion, so the comparison stays type-compatible with the field. Changing lastIsGold to a bool would touch the field declaration, so I'll leave it. The rename is local to this method, so nothing else needs updating. Any test should only confirm that the blink and restore timing is unchanged.